The two gem-reward message helpers in the Gemini.Config strings take a parameter named just `str`. It says nothing about what the caller passes in, which is the already-formatted gem count. The parameter should carry a name that tells callers what value goes into the message, and the doc comments should match. Message text and behaviour must stay the same.

GetGemReceiveDescription and GetGemReceieveAndEpisodeOpenDescription each take a single string `str`. They interpolate it into a Japanese message about how many 冥霊石 were received. The summary on the first one says "str is inserted as given, so the caller formats the number". So the value is always a pre-formatted gem count, but that shows only in the comment, not in the signature. Calling the parameter gemCount makes the meaning plain at the call site and in IntelliSense. It stays a string because the caller owns the formatting. Switching to an int would move formatting into this class and change every caller, which is more than this needs.

The rename is local. Both interpolations and the doc comment have to use the new name, and the output strings stay character-for-character identical. Only callers that use the named argument `str:` would break, so I still need to search for those. I'm leaving the odd spelling "Receieve" in the second method's name alone, since changing it would touch callers. A test should check that both methods return exactly the same strings for a sample count as they do now.